The test methods in DesafiosTests, and in QuizTests next to it, all carry a "J" number prefix in their names, such as J8_CardsTouchingTheirOwnCharactersSucceed or J27_AParachuteClickInTimeSaves. The numbers follow a running sequence that jumps between the two classes (J1–J7 and J28–J33 sit in QuizTests, J8–J27 in DesafiosTests). They add noise to test output and make every insertion or move of a test awkward. The names should state only the behaviour under test. Test bodies and attributes should stay exactly as they are.

Every [Fact] in DesafiosTests is named with a "J" number, an underscore, and then a readable English description of the behaviour, for example J9_ButtonsInOrderSucceed or J24_SummonIntoSlot2ThenSlot1ThenSlot3. That description already says what the test checks. The prefix adds nothing a reader needs, and it ties each name to a position in a sequence that has no meaning in the code.

The sequence does not even follow the file. QuizTests holds J1 through J7 and then J28 through J33, and DesafiosTests holds J8 through J27. So the numbers look like the order some list of scenarios once had, not how the tests are grouped now. If I keep them, every new test forces a choice between picking the next free number, which breaks the ordering, or renumbering neighbours, which churns unrelated names. Test runners also sort and display by method name, so the prefix pushes the meaningful part of each name out of view. I drop the prefix and keep the descriptive part unchanged.

The rename stays mechanical: strip "J" plus digits plus the underscore from each method name. I considered rewriting the names while I am at it, but that would mix two changes, and the existing descriptions are already clear. The test bodies use helpers like Pares, Botoes, Laminas, Maleta, Invocacao, Animado, IronMan and Teclado, along with Jogo and Engine. None of those change, and the [Fact] attributes stay where they are, so discovery works exactly as before.

The edge case to watch is collisions. After stripping, two methods in the same class could end up with the same name, which would fail to compile. Scanning the resulting names in DesafiosTests, they are all distinct. The same holds for QuizTests, and since the two classes are separate, a shared name across them would not clash anyway. I should also check that nothing refers to these tests by their old names. That includes filters in build scripts, CI configuration, or notes that run something like "J12" by name. I have not confirmed that, and it still needs a look before I finish.

The same prefix appears in QuizTests, so I rename those methods in the same pass. Doing only half would leave the numbering in an even stranger state. In QuizTests, J1_ShowsTheChallengesInTurnFailsAndEnds becomes ShowsTheChallengesInTurnFailsAndEnds, J33_AwakeTakesTheAnimation becomes AwakeTakesTheAnimation, and so on. No helper or production code depends on test method names, as far as I can tell, so nothing outside the test classes needs to change.

No new test is needed, because behaviour is untouched. The check is that the project still builds and the same number of tests is discovered and passes as before. That number is twenty in DesafiosTests and thirteen in QuizTests, each reported under its new name. If the discovered count drops, a rename has probably broken an attribute or produced a duplicate name.